The runtime association-end description and the qualifier adapter in BoldSystemRT no longer match the UmlRt interfaces and the metamodel types they are built against, so the unit does not build. Model consumers that reach an association end or a qualifier through IAssociationEnd, IFeature, IModelElement, IEcoStructuralFeature or IQualifier must get the same answers the existing accessor methods give: name, owner, navigability, ordering, aggregation, end kind, other end, type and the stored/derived/persistent flags. Association ends whose far class is missing should still report a logged error. Please bring the unit back in line so it compiles and behaves as before.

Today the role runtime info exposes its answers as plain accessor methods: get_Name, get_OwnerScope, get_FeatureType, get_Owner, get_IsNavigable, get_EcoStructuralFeature, get_IndexInAllStructuralFeatures, get_IsStoredInObject, get_Persistent, get_IsDerived, get_IsReverseDerived, get_IsDelayedFetch, get_EcoAssociationEnd, get_AssociationEndKind, get_Class_, get_Ordering and get_OtherEnd. Only Visibility and Aggregation are written as explicit interface properties. The interfaces in UmlRt probably declare the rest as properties too, so the class does not satisfy IAssociationEnd, IFeature, IModelElement, IStructuralFeature, IEcoStructuralFeature or IEcoAssociationEnd. The qualifier adapter has the same gap for Name, Constraints, TaggedValues and Type.

The cheapest fix that keeps every current caller working is to leave the get_ methods alone and add one explicit interface property per member that forwards to its method. I prefer that to turning the methods into properties because other code in the project may call get_Name or get_Ordering directly. Making the interface members explicit also avoids clashing with the public Persistent, IsDerived and similar properties that TBoldMemberRTInfo now declares, which the get_ methods already read through base.

The enum constants used here also seem to have been renamed in UmlRt. I need to map each old constant to its new name by meaning, not by position. FeatureType.ftRoleDef becomes AssociationEnd. For end kinds, rtRole goes to Normal, rtLinkRole goes to InnerLink and rtInnerLinkRole goes to ToLinkObject. Aggregation maps akNone, akAggregate and akComposite to None, Aggregate and Composite. Ordering follows IsOrdered into Ordered or Unordered. The failure paths stay as they are: an unknown role type still throws EcoException with sUnknownRoleType, and an unknown aggregation still throws with sUnknownAggregationKind.

A few smaller mismatches need fixing as well. InitializeQualifiers takes a TMoldQualifierList, but the metamodel now seems to hand out a generic TMoldElementList<TMoldQualifier>, so the parameter type must follow. Only Count and element access are used, and an empty list still leaves fQualifiers null. The error report for an association whose end has no MoldClass calls typeInfo.a(message, args); on the type info that method is now named LogError, with the same message and arguments, the association name and the affected role's name. The BoldOcl using no longer has anything in this unit that needs it, and it probably causes an ambiguity, so it goes. I still need to check the sibling classes, TBoldMemberRTInfo and TBoldClassTypeInfo, to make sure the base accessors these methods call, such as base.get_Owner and base.get_IndexInAllStructuralFeatures, really exist there with those names.

On edge cases: for an indirect role, get_OtherEnd returns the link role set during initialization, not the main role at the far class, and the forwarding property has to keep that. The qualifier adapter's Name is fQualifier.ExpressionName, and its TaggedValues is always a fresh empty adapter. Its Type still throws for a member that is neither a role nor an attribute. None of these should change.

A test should read each interface property and check it against the matching get_ call on a small model with an ordinary role, a link class (covering all three role types), a composite end and an ordered end. It should check the new enum values, confirm that a qualifier reports its expression name and type, and confirm that a model with a dangling association end logs an error naming the association and the role.